The media player code uses misleading local names. In the slider seek handlers, the value read from timeSlider is in milliseconds and is passed as the milliseconds argument of a TimeSpan, yet the local is called "second". That invites someone to "fix" the math into seconds and break seeking. In the MediaFailed handler, the settings object whose Domain builds the download link is called "as1", which says nothing about it. The names should say what the values hold, and seeking and the download links should behave exactly as they do now.

There are two places that seek from the slider. One re-enables dTimer and sets myMediaElement.Position. The other saves dTimer.IsEnabled, turns the timer off, sets the position, then restores the saved state. Both read timeSlider.Value, cast it to int, and build a TimeSpan with days, hours, minutes and seconds all zero, passing the int as the milliseconds argument. The comment above the first one already says the slider value is in milliseconds, with 65432.7 truncating to 65432. So the code is correct, but the local "second" says otherwise. That mismatch is the whole problem. A reader who trusts the name could rewrite the constructor call or multiply by 1000 and break seeking.

The smallest fix is to rename the local to "milliseconds" in both handlers. I could instead switch to TimeSpan.FromMilliseconds on the double, but that changes rounding and truncation behaviour. The current cast truncates, and the comment documents that truncation. A rename keeps the cast and the constructor exactly as they are, so the position math cannot change. I am also not pulling the two copies into a helper here. The second copy sits inside the timer save-and-restore logic, and keeping this a pure rename makes it easy to review.

In myMediaElement_MediaFailed, an AppSettings instance is created once. Its Domain is read inside several Hyperlink Click lambdas, one per branch: FileNotFoundException, the branch after it, the next one, and InvalidWmpVersionException. I will rename "as1" to "appSetting" at the declaration and in every lambda that captures it. Each lambda must change together with the declaration or the build fails. The format string "http://{0}/Home/Download" and the handlers stay as they are, and the variable is still captured by reference the same way, so link behaviour does not change. The other branches use names like hl and linksender, which I am leaving alone.

For consistency, a similar vaguely named local elsewhere in the project gets the same treatment. The value returned from ItemContainerGenerator.ItemFromContainer is an item, not a container, so "containerThatWeNeed" becomes "item". Its null and DependencyProperty.UnsetValue checks are untouched. I should still search the codebase for any other copies of the slider-to-TimeSpan pattern that use the old name.

This is behaviour-preserving, so a test should pin down the current behaviour rather than anything new. A slider value of 65432.7 should produce a Position of 00:01:05.432. In the second handler, the timer's enabled state after a seek should match its state before. For the failure path, clicking each hyperlink should still build the download address from the configured Domain. Compiling cleanly is the main check that no captured reference was missed.